The PinDuoDuo publishing code is harder to read than it should be. Local names are unclear or misspelled: an upload reply carries a stray numeric suffix, the HTTP helper and post body have meaningless names, the daily log path is named as if it were a GUID, and the image response variable is misspelled. There is a redundant temporary in the batch check, a doubled semicolon, and an unused random generator. I want these tidied so the upload, logging and image paths read plainly. Publishing results, sub-log statuses, request bodies and log file locations must behave exactly as they do now.

Today checkIsBatchPuhuo sets a bool to false, overwrites it straight away with the result of API.SqlDataProvider.checkBatchPuhuoIsExsit(userid), and returns it. The false is never read, so returning the provider's result directly means the same thing. I give the WxAPI and Controller versions of checkIsBatchPuhuo the same treatment, so all three read alike.

The three upload paths each keep the reply from uploadItem in a variable named detailMsg1. They are the retry path, the batch loop over cids_array, and the single-item path that updates both PuHuoLog and PuHuoSubLog. There is no detailMsg0 or detailMsg2 next to it, so the "1" suggests a second message that does not exist. I rename it to detailMsg wherever it is used. That covers the equality checks against "success", the assignments to st and bak1, and the check that sets flag. The risk in a rename like this is a clash with a name that already exists: C# refuses a local that shadows another local in an enclosing scope. Each of these variables is declared inside its own loop or branch, so the compiler will report any conflict. A build that passes shows the rename did not clash with another local. The retry path also declares its ArrayList with a doubled semicolon. That is an empty statement and harmless, but it looks like a mistake, so I drop it.

In uploadItem the CollectHelper instance is named dalrevel_helper, and I cannot tell what that name is meant to say. The finished post body sits in datatoaoi, which reads like a typo and is used only once. I rename the helper and pass post_data.ToString() straight to CollectHtml2. The call is still made once, after the picture fragment has been appended, so the body sent is byte for byte the same. The logging through SqlDataProvider.LogPuhuoErr is not touched.

In PostAddWithLog the path variable is called GuidPath, but it holds a dated log file name under AssemblyDirectory and nothing about it involves a GUID. I rename it to describe what it is. I also merge the separate StreamWriter declaration and assignment into one line. The file name, the append flag, the UTF-8 encoding, the Directory.CreateDirectory call and the format string all stay as they are, so the log lands in the same file with the same content.

In the image download method, a Random named rd is created and never used. Creating it has no effect anyone can observe, so removing it changes nothing. The response variable is misspelled webRespose, and I correct it in both places it appears. The using chain and the order in which the stream and image are disposed stay the same.

Nothing outside these methods has to change, because every name I touch is local and no signature moves. The sibling files get matching cleanups: the same simplified batch check, DateTime.Now assigned directly instead of wrapped in new DateTime?, and clearer local names. A test should confirm that behaviour is unchanged. For an upload reply of "success", and for one that is not, the sub-log should get the same st and bak1 values as before, and the parent log in the single-item path should too. The body posted by uploadItem should match what is produced now for the same inputs. PostAddWithLog should still append to the dated file under the Log folder. checkIsBatchPuhuo should return exactly what the provider returns.